The game modes go by different names in different parts of the plugin: Solo in some places, Normal in others, and Standard in the challenge code. The modes should share one set of names, with the default mode called Standard everywhere. Versus playlist files must keep their current naming. The default mode still leaves the mode out of the file name, and other modes still add ".{mode}" after the Steam id. That way existing playlists keep being written, found and deleted as before.

The playlist model builds its file names from SteamId, GameMode, Difficulty and the New flag. It leaves the mode segment out when the mode is GameMode.Normal. That check appears four times: once in the save path, once in DeleteIfExists, and twice in the static DeletePlaylists, which builds both the plain name and the ".new" name for a given steam id, mode and difficulty. Elsewhere the Twitch code compares against GameMode.Solo and Challenge.GameModeEnum.Standard. Those places are moving to one shared GameMode whose default member is Standard. Once that happens, the Normal comparisons here no longer mean the default mode, and they probably will not compile at all.

I am switching all four checks to GameMode.Standard. I am not adding a Normal alias to the enum. An alias would keep two names for one mode, and that split is what is being removed. Keeping the rule "default mode has no segment" means the names of default-mode files do not change, so playlists already on disk are still picked up and replaced. One thing needs a look: the other modes are written into the name through the enum's ToString. If any non-default member is renamed as part of the merge, files for that mode would get a new name and old ones would be left behind. The comment above the save path still says "Normal" and should say Standard.

A test should pin down that Standard with SteamId 123 and New set gives "123.{difficulty}.new.vslist" with no mode segment. It should check that any other mode gives "123.{mode}.{difficulty}.vslist". It should also check that DeletePlaylists removes both the plain and the ".new" file for Standard and for a non-default mode.